When the pause screen opens, every mission-count label gets " left" appended, even labels that upmisje has hidden because that goal doesn't apply. A hidden label's text then stays altered, so only the labels actually shown should get the suffix.

Right now the pause coroutine calls upmisje on the collision detector, then ustawreszty, and unconditionally appends " left" to left1, left2 and left3. After a 0.17-second wait it rewrites the counts and appends the suffix again before freezing time. As I understand it, upmisje activates only the labels that ustawreszty rewrites. An inactive label is therefore never reset, and each pause keeps appending " left" to its stale text, so it piles up. I'd rather guard each append with the label's activeSelf than make ustawreszty touch hidden labels or clear their text. That keeps hidden labels untouched, and the visibility decision stays with upmisje.

The guard has to go on both passes, before and after the delay. A label that upmisje deactivates means the goal doesn't apply. If a label turns active between passes, the second pass handles it. A test should pause repeatedly with one goal unused and check that the hidden label's text never grows, while visible labels read the count followed by a single " left".